When a skin fails to open, the editor clears its tabs and tree. The property grid, though, can still show a component from one of the removed tabs, so the user could keep editing an object that no longer belongs to any open skin. After a failed load, the grid should be empty.

The finally block of the load path runs on success and on failure. It first sets propertyGrid.SelectedObject to null and then clears tabControl.TabPages and treeView.Nodes. Removing tab pages probably changes the selected tab, and the tab-change handling selects that tab's component into the grid. So the grid gets filled again after I have just cleared it. The fix is to reorder: clear the tabs and tree first, then null the grid, then call SetEnables. That is simpler and less fragile than suppressing the tab-selection handler during the clear. The comment should explain why the order matters.

For the test, the existing failed-open scenario edits settingsButton. I will then select MainWindow so the grid holds a real object, open the broken file and answer No. Finally I will assert that editor.Grid.SelectedObject is null, alongside the existing checks for zero tabs, the disabled save menu item and Dirty being false.